The role window has no test. Nothing checks that tapping the player icon on the main view opens it on its role tab, that the tab shows the name of the hero the server holds for the logged-in account, or that its close button hides it again. A test should pin that whole flow down so a regression there is caught.

The test class already drives other windows the same way: it logs in through RpgStart, clicks a path under a view with the Click helper, and waits with RpgStart.RunUntil until the window's State changes, as the existing test does with GoBack_Btn and ViewState.Hidden. I follow that pattern. The test clicks "TopContainer/Player_Group/PlayerIcon" on MainView. Then it waits until RoleBaseView, fetched from ViewManager, reports ViewState.Showed. The null-conditional matters because the view probably doesn't exist until the window opens.

For the name, I read the Text under "TopContain/ChangeName_Grp/Name_Txt" and compare it with server.HeroOf(RpgStart.Account).Name, so the expected value comes from the server and is not hard-coded. The close button sits on the outer window, RoleBaseMainWindow from WindowManager, not on the role view. So the test clicks "MainContain/BotArea/BotGrp/Close_Btn" there and waits for that window to be Hidden. The exact paths and whether HeroOf exists with that shape still need a check against the project.